Three of our test classes (PostingTests, MembersTests, UserPanelTests) each carry their own identical private helper that creates a Browser against the fixture and logs a given user in. The password defaults to "secret1". This is the same few lines copied three times, and any new test class that needs a signed-in session would have to copy it again. Logging in as a user should be something the shared forum fixture offers directly, so every test class uses one helper. Test behaviour must stay exactly as it is.

Right now each of the three test classes defines a private LoggedIn(string user, string password = "secret1"). It builds a new Browser from the injected ForumFixture, calls Login with the credentials and returns the browser. The bodies are identical. Tests call it in a few ways: bare for users created with AddUser, with an explicit password for the admin account ("admin123"), and in PostingTests with "pw1234" for the member that the registration test has just registered. The only reason it is duplicated is that each class wrote its own. The helper needs nothing from its host class except the fixture, so it belongs on the fixture.

An alternative the code suggests is a common base test class that holds LoggedIn. But these classes take the fixture through primary constructors and share it through the "forum" collection. A base class would add inheritance just to hold one method. An extension method on ForumFixture would work too, but the fixture already has instance helpers like AddUser, Board, Topic and Db. So I'm adding a public Browser LoggedIn(string user, string password = "secret1") on ForumFixture itself, next to AddUser. Tests then read naturally as forum.LoggedIn(user), in the same style as forum.AddUser(...).

Inside the fixture the browser is built with new Browser(this) rather than new Browser(forum). This assumes Browser's constructor takes a ForumFixture, which it already must, since the tests pass forum to it. The default password stays "secret1". That matters because it probably matches whatever AddUser stores, presumably through Hash. If it drifted, every login that uses the default would quietly fail and the tests would probably land on an error or login page instead of the pages they assert on.

After that, the three private helpers come out. Every call site becomes forum.LoggedIn(...): the bare-user calls, the "admin"/"admin123" calls in the moderation and reply-deletion tests, the "pw1234" call in RegisterAddsTheMemberAndRefusesATakenName, and the nested forms such as forum.LoggedIn(forum.AddUser("other")). In that nested form, AddUser runs first and then its result is logged in, so the order of side effects is the same as before. Tests that make an anonymous browser with new Browser(forum), like the index check in the registration test, stay unchanged; they deliberately don't log in. In PostingTests the Register helper keeps working on a plain Browser the same way. I should also check the part of UserPanelTests past ProfileChangesShowAfterwards, and any other test classes, for remaining LoggedIn callers. A leftover call would simply fail to compile, so the compiler will catch any I miss.

One edge case is the name itself. With the private method gone, an unqualified LoggedIn call inside a test class would no longer resolve. That is why every call must be qualified with forum. I'll make sure nothing else in these classes is called LoggedIn that would make a call site bind to the wrong member.

There is no new behaviour to test. The existing suites are the check: the posting, members and user-panel tests should all pass unchanged after the move. In particular, the tests that assert a non-admin is redirected to "/power_error.aspx", and those that read the dashboard after logging in, show that the session cookie set during Login still carries over in the returned Browser.